The probe report's creation time is inconsistent. Every time the report is built, it stamps "createdUtc" with the current moment. So the on-screen preview, the file saved to the desktop and the uploaded copy can each show a different time. One report should carry one creation time, wherever it appears.

Right now the method that assembles the root dictionary, with "app", "probe", "createdUtc", "os" and so on, calls Date.UtcNow inline. The report is probably built more than once: for the preview, for saving and for upload. Each build then reads the clock again, and the copies disagree by however long the user took between steps. The cleanest fix is to capture the time once, when the report object is constructed, in a private ReadOnly field initialised to Date.UtcNow. The builder then formats that field with the same "o" format and invariant culture it uses now. I'd rather not cache the whole serialized report, because other fields such as Vibrated, notes and devices can still change after the preview. Only the timestamp needs to stay fixed.

A test should build the report twice from one instance, with a pause between the builds, and check that the "createdUtc" strings are identical.